The save command in Photomontage crashes with an invalid cast when the primary selection is a 2D element that is not backed by a rich text document node. The command should do nothing for such elements instead of throwing, and should keep saving rich text elements as it does today.

Right now Execute takes the PrimarySelection, checks that it is a Base2DElement, and then hard-casts element.DocumentNode to RichTextDocumentNode. The comment states the assumption outright. Any other kind of 2D element, such as an image or shape, reaches the cast and throws InvalidCastException. The null check on element doesn't help, because the failure comes from the node type, not from the selection. I'll switch to an "as" conversion and return early when the result is null. Returning before the transform is cleared means the try/finally that restores it never starts, so the canvas stays untouched.

Another option is to check the type in CanExecute so the command is disabled for these elements. That is probably the better user experience, and I should look at whether CanExecute exists and what it tests. Even so, the guard inside Execute is still worth having, since Execute can be called directly. Tests should cover two cases: a non-rich-text Base2DElement selection returns without throwing and without changing the element's transform, and a rich text selection still saves as before.